In the payments screen, when PIX is enabled but no PIX bank is configured, a PIX payment cannot be completed. The operator should be able to confirm it by hand. The payment should then settle what is owed, be recorded as a PIX payment, and be shown as confirmed, so that shops without bank integration can still take PIX.

Today the caixa test for card payments turns on only "Pagamentos.Prazo". It checks two things: a card amount above what is owed is refused, and three instalments split the cents onto the last one, summing to "100,00". PIX is never exercised. With "Pagamentos.PIX" set to "1" and no bank chosen, there is probably no live confirmation path. So the form needs a manual branch. Clicking btnAPIX and then btnConfirmaPIX should record the payment without talking to any bank. I prefer to confirm locally rather than block PIX entirely, because the setting itself says the shop accepts PIX.

The test is a good place to pin down the whole manual flow. After the card instalments, it clicks btnAPIX and btnConfirmaPIX. Then it asserts three things: lblValorReceber drops to "0,00", the first grdPgtos row has "17" in pcolXML (probably the PIX payment code), and LblConfirmado reads "True". That first row being PIX depends on how grdPgtos lists payments alongside grdContasInc, which still needs a look. The test then closes the form with btnFechar as before.